The receipt XML lookup returns wrong results whenever the document contains a self-closing element such as an item with only a name attribute. Elements after it get the wrong path, so lookups like "smcsmr/update" miss values or return the wrong ones. Lookups should stay correct whatever empty elements a document holds.

XmlAnalysis walks the document recursively. For each element it builds a path from the element name plus its name attribute, then calls itself to scan that element's children. A level ends when it reads an EndElement. XmlTextReader produces no EndElement for a self-closing element, so the level opened for it keeps reading the following siblings as if they were its children. Their paths get the empty element's name as an extra prefix, and that level only returns at the parent's closing tag. From then on every level is one step out of place. Lookups fail, or match the wrong element.

The simplest fix is to check xml.IsEmptyElement before recursing and treat the result as null. That holds up because MoveToElement has already moved the reader back to the element after the attribute scan. A null result leaves flag2 false, so the loop carries on with the next node as it does for any element that gives no match. An empty element has no text, so it cannot match anyway. I'd rather not fake an EndElement or count depth, which would be a bigger change than needed. A test should place a self-closing item before a sibling item that holds text and check that the sibling's path still resolves. It should also cover an empty element as the last child of its parent.